Two things break on Linux/Mono that work on Windows. Files dragged onto the object-property panel's pages do nothing. Only the ribbon tabs bring up the "files to load" dialog. Users expect to drop parts anywhere on the main window, panel included, as they do on Windows.

Separately, the Preferences > Display check boxes don't show the user's saved display defaults after start-up. They can disagree with what the viewer actually uses.

Both should behave as users expect. The tests should guard each behaviour so it doesn't silently regress.

The drop test currently builds one FileDrop payload with two paths. It raises OnDragEnter and OnDragDrop on the ribbon's tab strip (the second child of ribbonControlMain). It then checks that the effect becomes All and that the dialog text mentions "2 file(s) to load". Nothing covers the property panel. Under Mono, a drag over a child control does not bubble to the parent's drag events. So the panel's pages swallow drops even though the panel itself accepts them. The panel is being taught to pass its children's drag events up to its own handlers while its AllowDrop is on. The test has to prove a drop on a page reaches the same dialog.

I'm not copying the test body. I'll turn it into a loop over two targets: the tab strip and the first page inside objPropCtrl, reached as the first child of its first child (the tab control, then its first page). Each pass needs a fresh DataObject and DragEventArgs. The assertions on Effect must not see state left over from the previous target. Both passes answer Cancel so nothing actually loads. The relay only fires when the panel's AllowDrop is set. The form probably turns that on already, but that still needs a look. If it isn't on, the page case fails here, which is the point.

The second part concerns the display preferences. InitDisplaySettings reads the user toggles into fields, but it never pushes them into the Preferences > Display boxes. That is being added for normals, back faces, highlight of back polygons, bounding box, model dimensions, WCS, origin and the orientation icon.

In the existing save-and-restart test I'll add two checks. First, checkBoxItemDisplayBackface is unchecked on the current form, since back faces are off by factory. Second, a newly constructed form shows checkBoxItemHilightBackPoly unchecked. The new form covers the start-up path rather than state left over in the running form. It is disposed right away through using.